When a box announces a file it has already sent, for example a JPG announced again after its CR2, the program downloads it a second time. Also, taking a picture through the REST API reports failure even when the box answers OK. Both should behave correctly, and the tests should cover them.

Today the download path checks whether a file is already being fetched with `DownloadList.Contains(fullname)`. When a download completes, it removes `arg.Msg`, which is the still-escaped message, while the file name is taken from the unescaped `msg`. These keys probably do not match what goes into the list. So I will compare on `filename` and remove the unescaped `msg`, and I still need to check how entries are added.

In `TakePicAsync`, the `MsgArgs` is built as "takepic/false" and only its `Msg` is set on `HttpStatusCode.OK`, so `Result` stays false. I will set `Result` to true there. While here, `OnPingCompleted` reads `args.Reply.Status`, which fails if `Reply` is null. I will guard against that.

For the test, I will fire `file_added` for the JPG again after both files arrive. I will assert that the fake box served `IMG_0001.JPG -> 200` exactly once. I will also assert that a REST take-picture call reports `Result` true. The reflection that reaches the device's socket moves into a shared `Socket` helper so the test can reuse it.